Several places in the piece-handling script compare enum-typed values against a bare literal 0. This covers board occupancy in game.f, the game's winner state and a piece's mode. The compiler accepts this, but a reader cannot tell what 0 stands for: an empty field, "no winner yet", or "still in the start area". The comparisons also break silently if the enum members are ever reordered. I want every such check, in the piece logic and the related dice and game code, to use the enums' named values. Game behaviour must stay exactly as it is.

Right now the piece script decides several things by comparing to 0. game.f is a PlayerTurn array, and a field counts as free when its entry equals 0. OnMouseUp only reacts while game.winner equals 0. CanIMove and the six-from-base branch treat a piece as still in base when pMode equals 0. The move routine clears the field it leaves by assigning 0. Captures are detected when the target field is neither 0 nor game.turn. C# lets the constant 0 convert implicitly to any enum, so all of this compiles. It reads as an integer test, though, and hides the meaning.

The real need is clarity and robustness. The game script's documentation already describes occupancy per player. The enums have named members for these states: PlayerTurn.X for "nobody" and PieceMode.start for a piece in base. Code elsewhere already uses names such as game.PieceMode.ingame. So I will replace each literal with the member it stands for. That covers the free-field counting loop, the hop-point filter, the last-field capture check, the field clearing before the animation, the six-from-base branch and both capture checks in the near-home and normal paths. The doc comment on f in the game script will say X means empty.

I could cast the enums to int and keep comparing to 0, or add a small helper such as an IsEmpty predicate. The cast keeps the magic number and only makes it more visible. A helper adds indirection for what is a plain equality test. Using the enum members directly keeps every condition the same shape and is the smallest readable change. The existing (int)game.f[...] cast into toEatP stays as it is, because that value is a player index, not an emptiness test.

The key edge case is that the rename must not change behaviour. f is created as new PlayerTurn[57] and never explicitly filled, so every field starts at the enum's default, the zero value. This only stays correct if PlayerTurn.X is the zero member, which it probably is. I need to confirm the enum declaration before relying on it. The same goes for PieceMode.start being the zero value that pMode starts with. The same 0 comparisons on winner appear in the dice roll guard, in the game script's Update and in the reset where winner is set, and they need the same treatment. CheckForWinner and any AI code probably still need a look for leftover literal comparisons.

A test should show that nothing observable moves. A piece lands on an empty field and leaves its old field reading empty. Landing on a rival triggers the capture with the right toEatP and toEatF. A six from base still enters the start field unless the piece's own colour holds it. Clicks and dice rolls are ignored once a winner is set. A fresh game reports all 56 fields empty.